On Mono, dismissing one of the PPZ popups leaves the rest of the application frozen. Other windows stay disabled and do not respond, not even to Close. Closing a popup should give control back to the other forms on Mono, the same way it already does on Windows.

The popups are shown with ShowDialog and end by calling Hide instead of Close. On .NET that ends the modal loop and re-enables the owner windows. Mono only tears down its modal state properly when the dialog ends because its DialogResult is set. With just Hide, the other forms stay disabled and even ignore Close. I could track down every place that hides a popup and set DialogResult there. Hooking VisibleChanged on PPZPopup is simpler and covers every path at once, including any added later.

The guard matters. The handler should act only when the form is becoming invisible and Modal is true, so it leaves non-modal popups alone and does nothing when the form is shown. I use Cancel because Hide carries no result. Callers that read the return value of ShowDialog probably need a check, and the first Show may also raise VisibleChanged, which the guard should ignore. A test should show a popup modally, hide it, and confirm that ShowDialog returns and the owner form is enabled again and can be closed.